The gateway feedback handler ignores the metering fields in incoming telegrams. When a device reports `energy=` or `power=`, nothing reaches the module outputs, so metering switches and dimmers cannot show consumption. Both values should be exposed as text with the full reported precision, and as whole-number analog feedback that the panel logic can use.

The `DCGW_FB_OnChange_12` handler scans `TEMPXML` with `Functions.Find` for each known key. For each key it finds, it pulls the value with `STRINGEXTRACTORDELIMITER` up to the next ";" and pushes it to an output. It then goes on to the `friendlyId=` check. There is no branch for `energy=` or `power=`, so a telegram such as "switch=on;…;energy=1234.6;power=87.2;…" loses those readings silently. I'll add two blocks just before the `friendlyId` check, in the same style as the others. Each block writes the raw extracted text to `ENERGY_FB$` or `POWER_FB$`. It also writes the number, run through `VALUE_TRUNCANDROUND` with 0 decimals, to `ENERGY_FB` or `POWER_FB`. Reusing the existing helpers keeps this consistent with how other numeric fields are handled. It also avoids writing a new parser.

Matching on "power=" with the equals sign matters. It keeps `powerFailureDetected=` from being caught as a power reading, because that key has other characters after "power". The string and analog outputs probably still need declaring elsewhere in the module, and that needs a look. A test should send a telegram carrying `energy=1234.6;power=87.2`. It should check that the string outputs keep "1234.6" and "87.2" and that the analogs read 1234 and 87. It should also check that `powerFailureDetected` and `friendlyId` still come out correctly alongside them.